The report forms that open the drarolorGraficar chart window each give the local variable holding it a different, often meaningless name: frmhtml, sWin, _drarolor, obj, news, frmGraficarf. This makes the shared pattern hard to read and search. The goal is one consistent, descriptive name everywhere, with behaviour unchanged.

In this report handler, after filling the DataTable with daconsulta, the code creates a drarolorGraficar titled "VENTAS POR DIAS Y HORAS". It stores it in a local called frmhtml, then calls BringToFront, sets StartPosition to CenterScreen and calls Show. The name frmhtml is misleading, because the form is a chart window and not an HTML viewer. The other report forms do the same sequence under names like sWin, _drarolor, obj, news and frmGraficarf. I am standardising on frmGraficar, since it follows the frm prefix convention and says what the form does.

This is purely a rename of a local inside one method, so the risk is small. I only need to check that no other frmGraficar is already in scope there. The call order, the title string, the data table and the modeless Show stay exactly as they are. I won't add tests, because behaviour is unchanged. A successful build, plus opening each report once to confirm the chart still appears centred, is enough.